When a trip carries an empty, non-null list of tariff zones, looking up the trip's tariff zone throws instead of behaving as if no zone were set. An empty list should be treated like a missing one, so building product data from such a trip doesn't crash.

There are two branches that pull the tariff zone from a trip. They are gated on the custom options present, including the absence of "originProductInstance". Today both only guard against `trip.TariffZones == null` and then index `[0]`. The existing comment already admits that an empty non-null list throws there. Trips built elsewhere may well carry an initialised but empty zone list, and the caller probably expects a null zone when none is known.

The smallest fix is to extend the null check in both branches with `Count == 0`. That way null and empty take the same path and return null. I considered `FirstOrDefault`, but the explicit check matches the existing style, and both branches stay parallel. The now-stale comment about throwing goes away. A test should build product data from a `Trip` with an empty `TariffZones` list and assert that the zone-related custom options come out null, exactly as they do for a trip with no zones.